When the revision-info command fails, the failure is only marked in the output line and then silently dropped. The caller gets null and never learns what went wrong. Callers should receive the real exception so they can react to it or report it properly. The output line should still show the failure.

Right now Execute writes a progress line and runs the work inside a try. On any exception it appends the localized "OutputProvider_Failed" text to the last output message and then falls through to return null. The doc comment says this plainly: the exception is swallowed and callers must accept a null result. So a failure turns into a null ViewModel with no cause attached. Callers probably either dereference it and crash later, or treat null as a quiet no-op.

I want to keep the output behaviour: the failure text should still go onto the same line. After that I rethrow with a bare throw so the original stack trace survives, and I drop the trailing return null. I'll rewrite the summary to say exceptions now pass on to the caller. Other callers that relied on getting null probably need a look so they handle or propagate the exception instead. Code that ran the command asynchronously should also be checked. A test should check two things. A failing operation must raise the same exception to the caller. The last output message must still end with the failed text.